When open transactions exist for the primary TSE and the device reports no certificate expiration date, the fiscal module throws while computing days until deactivation. It should instead treat the deactivation date as unknown and not postpone a pending TSE replacement.

Right now the code computes numberOfDaysUntilTseDeactivation by reading CertificateExpirationDate.Value and subtracting DateTimeOffset.Now. For a TSE that has no expiry date, .Value throws, and this runs right after we log the open transactions warning. The whole replacement decision never happens. The later check only postpones replacement when the days are more than 7 and _tseReplacementRequired is PendingReplacement. A missing date means we don't know the deactivation is far off, so the replacement should just go ahead.

I'll keep the nullable through the calculation. I'll subtract with the nullable DateTimeOffset, take TotalDays with the null-conditional, and cast to int?. In C#, null > 7 is false, so the postpone branch is skipped with no extra null check. I could default to some large or zero value instead, but any made-up number would either wrongly postpone or hide the real meaning. I'll also rewrite the comment so it says why null means no postponement. A test should cover a null expiration date with PendingReplacement set: no exception, and the postpone branch not taken.